When a card's page sound or background music was chosen through the sound form, the emailed or exported movie comes out with broken audio. The form stores those paths joined with backslashes, and the video step hands them to ffmpeg unchanged, where they cannot be opened. The page sound and the music are then missing from the result. Cards built this way should produce movies whose audio matches what was picked, with page sounds and music present and timed correctly. The tests should also use paths the way the form really stores them, so they catch the failure.

Right now the video processor builds the ffmpeg command line for each page's sound cut and for the music cut straight from _soundFileNames[i] and _musicFileName, passed through EscapeArgument. The card keeps those paths joined with backslashes, as the sound form stores them, and ffmpeg here cannot open them. So the cut wav files for those pages are never produced. The tests never caught it because they set SoundPath and MusicPath with forward slashes ("Sounds/Effects/chime.mp3"), which isn't what real cards hold.

I'll convert backslashes to '/' at the point where the path goes onto the command line, in both the per-page sound command and the music command. I'm not normalizing in the model or in the sound form, because other code may read or save those stored paths and I don't want to change the project's data. Only ffmpeg has the problem, so the fix stays at that boundary. The per-page sound spot gets a short comment saying why. Replacing before EscapeArgument keeps the escaping as it is now. Paths that already use '/' pass through unchanged. Empty paths still take the existing else branch because the IsNullOrEmpty check comes first.

In the tests I'll switch the fixture paths for chime, long_hum and beep to backslash-joined verbatim strings, with a comment saying this matches how the sound form stores them. That gives the fixture the real shape. The existing movie test already checks size, a duration between 21.5 and 23 seconds, and that an audio stream exists. I'll add a using for System.Globalization so those parse calls read cleanly.

The email test currently only checks that the stream codec types are "video\naudio". That can pass even if the beep never got into the file, because the blank pages still produce an audio stream. So I'll have it probe the audio stream's duration instead and require it to fall between 6.5 and 7.5 seconds: the beep's 2 seconds plus the blank inside page's 5. That pins down that the sound really was cut and placed into the movie.